The config panel that slides up from the bottom does not show which firmware the connected robot runs or which app version is installed. It also offers the USB mount button and the older update dialog's launcher on every robot, though both belong only to boards before 2.x. The panel should list the robot's firmware version and the app version, and it should hide those two old-board items when a 2.x board is connected. The firmware version should stay current after an over-the-air update, so users and support can trust what the panel reports.

Right now `Config` creates the `ConfigWindow` under `s.canvas` and fills it with the update, mount, bug-report and legacy-launch buttons, followed by the robot Wi-Fi dialog. Nothing in it depends on the connected robot. That is the root of both problems: a version label or a firmware-based visibility rule has to read the robot's firmware when it starts, and a panel that lives on the general canvas may start before any robot is connected. I plan to parent the window to `s.connectedScreen`, the screen that already holds the "Config" button, so its children probably start only once a connection exists.

To hide items I would rather reuse the existing firmware-visibility component, `ModuleVisibleFirmware`, than put board checks inside `ConfigWindow`. The mount button and the legacy launch button each get one, with `newBoard` set to false so they appear only on pre-2.x boards, and `longMessage` turned off. A small helper sets those three things so both buttons are configured the same way. For the versions I add two text items to the panel that carry the existing firmware-version and app-version label components, in the same way the status panel gets its version label. Whether the firmware label refreshes on its own after an update needs a look, because the panel stays open through an OTA update.

Tests have to cover these cases. On a 2.1.0 connection, the firmware text reads "2.1.0" and neither "ConfigMount" nor "ConfigLaunchUpdate" is active. After a successful update to 2.3.0, the same text reads "2.3.0". The older-dialog test currently connects at 2.3.0 and taps "ConfigLaunchUpdate". Once that button is hidden on 2.x boards the tap would miss, so the test must connect an old board such as 1.2.0.